A jump in the test scene gives the jumper no upward push, so the body skims off the board and does not really fly. The previous jumper's dead parts can then be left on the runway, where the next runner may run into them. Jumps should send the jumper properly into the air. A finished jumper's body must end up past the runway or off the ground, so the next jumper takes off from the board cleanly, with no dead bounces counted.

The scene setup in GameScene gives gm.jumpForce as (6, 0): a purely horizontal kick. I'm giving it a vertical component of 20, so a jump actually lifts the torso. That shifts timing in tests that assumed the flat trajectory. The bird test now waits a fixed "frames 20" before moving the bird into the torso's next position. With real lift, at that frame the torso is probably still high, well above the birds, which fly below y 1. So instead of guessing a frame count, I wait with Play.Until for the torso to be falling (velocity.y < 0) and below y 0, and assert that this happens at all. Then I place the bird there. That holds however the arc changes later.

In Job10 I change the first jump's hold from 118 to 104 to fit the new arc. The point of the task is the follow-up: after NextJumper, every recorded part of the old jumper, including the torso and head, must be at x beyond GameScene.RunwayEnd or at y above 0. Then a fresh jump with Play.Jump(108) has to reach "runner state 2", and the "Dead Bounces" pref must stay 0. That pins down that a corpse can no longer sit on the runway and trip or bounce the next runner. The WorldTests that depend on dead parts and the gravity zone also need their hold lengths and key timings redone for the new arc. I also want that sweeper check to decide whether a part is entering a zone from the frame before, not from a set that lasts across frames.